Choosing print preview or print from the preview menu when no document is loaded in the embedded browser is not handled. Nothing is displayed there, so these commands should quietly do nothing instead of calling the browser's print dialogs with an empty browser.

Right now the 印刷プレビュー and 印刷 click handlers call UcPreview.WebBrowserEx.ShowPrintPreviewDialog() and ShowPrintDialog() directly, with no check. Before anything has been previewed, WebBrowserEx.Document is null, and the handlers still reach the print calls. The fix is to wrap each call in a check that WebBrowserEx.Document is not null, so both menu items return silently when there is nothing to print. I could disable the menu items instead, the way the selection-based items in the menu-opening code are enabled or disabled. But that means finding every point where the document state changes. A guard at the call site covers every path, including keyboard shortcuts.

The same null-Document case exists elsewhere. The Alt+double-click on Title that dumps Body.Parent.OuterHtml to a file needs the same check, and I'm adding it. I'm also correcting the comment on the コピー enablement logic, which describes the open and closed cases backwards. A test should confirm that clicking both items with no document loaded does nothing, and that both still open their dialogs once a file has been previewed.